In BattleManager, the loop that copies each particle's settings to its "_p1" and "_p2" variants names its loop variable `particlePostFix`. That name is misleading. Each value taken from `P1P2Particle` is the base effect name, and the suffixes are the literal "_p1" and "_p2" strings added to it. Anyone reading the code, or the comment above it about variants inheriting from their base, has to stop and work out which part is the postfix. Please rename the variable so the loop reads correctly, with the propagation behaviour left exactly as it is.

The loop walks `P1P2Particle` and, for each entry, looks it up in five places: the `ParticleOffset` and `ParticleDelay` dictionaries and the `SelfParticle`, `SingleTimeParticle` and `GroundParticle` collections. Wherever the entry is present, it calls `Utils.AddIfNotExist` to register the entry plus "_p1" and the entry plus "_p2", giving them the same value or membership. The entry is therefore the base effect name, and the postfixes are the string literals appended to it. Naming the variable `particlePostFix` suggests the opposite. The comment just above already speaks of a "base name" and its variants, so the code and its explanation disagree.

I'm renaming the variable to `baseName`, which matches that comment. The alternative would be to change the comment to fit the old name, but the comment describes the behaviour correctly, so the variable is what should move. I could also fold the five near-identical blocks into a helper or a loop over the suffixes. That would change the structure and risk subtly altering the order of insertion into the tables, which matters because `AddIfNotExist` keeps the first entry. I'm not doing it here.

The loop is local, so the rename touches only its own body. Every reference has to change together: the five `ContainsKey`/`Contains` checks, the dictionary indexers that read the base's value, and the ten `AddIfNotExist` calls. If one is missed the code won't compile, which is the useful failure mode. The conditions, the "_p1"/"_p2" literals and the argument order all stay the same. An explicit variant already in a table, such as the "Slash09_teal_all_p1" offset the comment mentions, still wins over its base because of `AddIfNotExist`. A base that is missing from a table still gives its variants nothing there.

Behaviour shouldn't move at all, so a test only needs to pin down the existing contract. After initialisation, a base with an offset and a delay should have matching "_p1" and "_p2" entries. An explicitly defined variant should keep its own value rather than the base's. A base absent from, say, `GroundParticle` should not cause its variants to appear there. If such a test exists it should pass unchanged. If not, a quick check of one known variant's offset before and after the rename is enough.